The game-data accessor on `Main` is misspelled `GetGameDate`, although it returns the game data dictionary and has nothing to do with dates. The misleading name confuses readers of the data-access code. It should be spelled correctly, and the level selection screen must keep working after the rename.

`Main` exposes `GetGameDate()`, which returns `GDEDataManager.DataDictionary`. The level select script calls it twice. The first call looks up each key from `GetKeysBySchema("LevelData")` with `TryGetCustom` and keeps the keys whose `belongscene` matches the user's `nowScene`. The second call reloads each kept key to fill in a `LevelIcon`'s level number and star count. The name is a typo. It does not change behaviour, but it makes the code harder to read and harder to search.

I'm renaming the method in `Main` to `GetGameData` rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for the same thing. A hard rename makes the compiler flag every old call site. So both calls in `LevelSelect` move to the new name, and I still need to check the rest of the project for other callers. The filtering and icon setup stay unchanged, so no new behaviour needs testing. A clean compile and the level select screen listing the same levels with the same stars is enough.